The game's UI tests read saved preferences with the one-argument PlayerPrefs getters, so what a missing key returns depends on the implicit default. They also never check that the Accept button stops responding after the player backs out of a mission briefing. The tests should pass explicit defaults, and the briefing test should confirm the button cannot be clicked.

Several assertions here call PlayerPrefs.GetString("player") or GetString("ap") with no fallback, then pass the result to Contains or Storage.Deserialize. If the key was never written, the result is whatever the single-argument overload returns. That could be null, and it would fail deep inside deserialization instead of at a clear assertion. I'll pass string.Empty at each call site so a missing save reads as an empty string. Sibling test files get the same treatment, including the shared Saved property and the musicVolume float read, which gets a 0.5f default. The read for GetInt("quality") in one sibling stays as it is. Changing a test helper instead of each call would hide what each test expects.

The briefing-cancel test already checks that the UI returns to Mission-Select, the briefing audio stops and the menu music comes back to full volume. It doesn't prove the briefing's controls are gone. I'll run host.Execute("click AcceptMissionButton") and assert the exact reply "click: no active object AcceptMissionButton". That pins down that the button is inactive rather than just hidden behind another panel.